The distributor repurchase bill form trusts the wallet balance it showed when the member was loaded. If that wallet is spent elsewhere before the cashier presses Save, the bill can still take a wallet payment the member no longer has. Save should check the member's live wallet balance, refuse with "Insufficient Wallet Balance." and save nothing. Separately, pressing Save with no product lines should show "Please Check Invoice Amount." and write no bill or payment rows. Both cases need tests so they stay fixed.

The repurchase bill form reads the member's wallet balance into TxtWAvailBal when the member is opened and the wallet checkbox is ticked. The wallet amount the cashier types is compared against that figure, and the cash amount is the remainder of the invoice. The test numbers show this: a 100 credit shows "100", and a wallet payment of 100 on a single R17P1B1 line leaves TxtCashAmt at "18". My reading is that the form probably never looks at the wallet again before it writes the bill, so the check rests on a balance that can be out of date.

That is the cause behind issue 13. M_CouponSalesDetail is a shared ledger, and another bill or adjustment can post a debit against FormNo 1701 while this form sits open. The fix belongs at save time. Get_WalletBalance is queried again for the member right before anything is written. If the entered wallet amount is more than what it returns, the form shows "Insufficient Wallet Balance." and stops. I prefer this to refreshing the textbox on some UI event, because only the check at the moment of saving closes the gap. It also has to run before any insert into TrnBillData or TrnPayModeDetail, so a refusal leaves no partial bill behind. If the save already runs in a transaction, the check should sit inside it or before it opens. That needs a look.

The empty-bill path is related. With no lines the invoice amount is zero. Save should stop on "Please Check Invoice Amount." and write neither a bill header nor payment-mode rows. I want to confirm the validation order in the save handler, so the amount check fires before any payment rows are built.

The first test counts TrnBillData and TrnPayModeDetail, opens the form with a member, clicks BtnSave with no lines, and asserts the message and the unchanged counts. The second test credits 100 to the wallet, adds a line, and pays 100 from the wallet, asserting the shown balance and the cash remainder. It then inserts a -60 debit, which leaves 40, and clicks Save. It asserts the refusal message and an unchanged TrnBillData count. Both tests read the message at the index captured just before the click, so earlier prompts don't interfere.

The edge case that matters is a wallet amount exactly equal to the live balance. It must still be accepted, so the comparison has to be strictly "greater than". A wallet amount of zero, or the checkbox left unticked, should skip the lookup or pass it trivially.